Synopsis saving and the other exports each fetch a chapter's scenes by position through different chapter accessors. I want them all to read scene IDs the same way, so every export walks a chapter's scenes in the same order and handles positions the same way.

In the synopsis writer, the loop runs C from 1 to cCh.SceneCount and looks each scene up with cCh.SceneAtPosition(C). It writes the scene if cOpt.WithUnused is set or the scene is not Unused. It then looks at the scene at C + 1, guarded by C < cCh.SceneCount, so a separator goes out only before a next scene that will itself be written. Other exports do the same job through SceneID, SceneAtPosition or item. I am moving every caller to the single by-index accessor rather than leaving SceneAtPosition as a parallel path, so there is one meaning of "scene at index". Whether the old accessors can be dropped still needs a look.

Both lookups here have to switch together. Otherwise the separator check could test a different scene from the one that is written next. The bound only stays valid if the new accessor is 1-based like the loop, and I still need to confirm that. A test should use a chapter whose last scene is Unused, with WithUnused off. It should check that no trailing separator is written and that the printed number still counts skipped positions, so the third scene shows 3.